The simulated device can only tap objects by path, swipe on the board, press back, answer dialogs, open links and toggle the network. It cannot touch the map. Tests and scripted sessions need to pan the map, pinch to zoom in or out, and double tap to reset the zoom. Without these, map scrolling, location stoppers, the zoom range and the stored zoom setting cannot be exercised. Scripts should be able to say "pan", "pinch" and "doubletap".

Device currently stands for a tap, a board swipe, back, a dialog answer, a deep link and the network switch. Each raises an EasyTouch event or acts directly. The map listens to EasyTouch's gesture events, so I can drive it the same way. A pan is a SwipeStart, then Swipe events carrying deltaPosition, then SwipeEnd. A pinch is repeated PinchIn or PinchOut events with deltaPinch, then PinchEnd. A double tap is a single DoubleTap event.

I spread the pan and the pinch over ten moves with Runtime.Frame between them. The map probably reacts per frame, and a single huge delta might skip the momentum and stopper logic that a test wants to see. Pan takes the pixel deltas (dx, dy). Pinch takes "in" or "out" plus a distance, and anything other than "in" counts as out.

The script interpreter needs matching "pan", "pinch" and "doubletap" words, with floats parsed in the invariant culture. The map-only scene needs an input manager, so the input setup in the game field builder becomes shareable. A test should pin down these cases: a big pan stops at the first location's stopper, a pan back moves past location 0, a pinch out clamps at the camera's minimum size, a double tap restores 9, and the zoom persists across restarts.